The Load Authentication Keys form builds its APDU by writing directly into the shared Sendbuff and setting SendLen and RecvLen by hand. This duplicates the send logic the card helpers already have. It should go through the common send path so buffer handling stays in one place and the behaviour is unchanged.

Right now the load-keys handler clears the buffers through frmMain.ClearBuffers. It then writes FF 82 00, the key number taken from cmbKeyNum, and 06 into Sendbuff by index. It parses six hex byte pairs from txtKey into the positions that follow, sets SendLen to 11 and RecvLen to 2, and calls SendBuff_String and Transmit. The Send routine in ACR122UMifareCard does the same clear, copy, set-lengths and transmit sequence, but it is Private, which is probably why this form repeats it. I'll make Send Friend and have it delegate buffer filling to ACR122UReader.Fill, which also needs to become Friend. The handler then builds an 11-byte array with six zero slots for the key, fills those slots, and calls Send(2, command).

SendLen now comes from the array length, so the array must stay exactly 11 bytes. The key parsing does not change, including how it handles a malformed txtKey. The G_retCode and Recvbuff 90 00 checks afterward still read the same shared globals. A test should confirm the transmitted bytes and length for a known key and key number.